The table keys view in the table designer no longer builds against the shared widget, provider and designer libraries. The grid clear call uses an option that no longer exists, because clearing is now a single content-only mode. The column-list clone helper has a new parameter contract. The tables folder provider and the parent designer are typed differently. The help-id namespace import is stale. I want the view to compile again and to behave as before. Reloading keys must still start from an empty grid, and the column selector must still work on a copy of the table's columns.

Right now the keys view clears `keysListWidget1.gridKeys` with `REMOVE_ALL_ROWS_COLS`. It types `dc.VsConnInst.TablesFolderProvider` as a `FolderProvider`, and `NLSize` casts `ParentDesigner` to `DB2Designer`. When it builds the column selector it allocates a `UIParamList` and passes it `ref` to `ColumnsCore.ColumnsListClone`. Each of these now disagrees with the shared code. The sibling designers (SP, function, triggers, OLE DB, check constraints, table columns) are all moving to the single `ContentOnly` clear option, and the table columns designer is moving to `VSTable` for the tables folder provider. The LandaNex widget now calls `ColumnsListClone` with `out`. So this file has to follow the same contracts.

I match the shared signatures rather than adding local shims. Wrapping or aliasing the old enum values or types here would keep a second vocabulary alive that no other designer uses. For the clone, `out` means the helper always assigns the list, so the up-front allocation only satisfies the declaration. A plain `SortedList` is enough, and the concrete `UIParamList` type is no longer needed. I keep the existing null check on `newAvailableColumns` and `keyCols` before `UpdateColumnsList`. For `NLSize` I cast to `IBMVSDesigner`, the designer base the activation event args already refer to. Because it is an `as` cast, I still need to look at how `designer` is used further down, in case a null result matters. I drop the `HelpIds` using only after confirming nothing in the file still references that namespace.

The risky part is the clear. `REMOVE_ALL_ROWS_COLS` presumably removed columns as well as rows, while the new mode clears content. The comment above the call promises that each load starts from an empty grid with fresh prototype keys. I need to check that the keys grid does not rebuild its columns on every load. If it does, clearing content only could leave stale structure or duplicated columns. It is also unclear whether content-only clearing drops rows or just blanks them, so I will confirm the row count is zero afterwards. The `tablesFolder` variable only needs its declared type changed, provided the members it reaches are still present on `VSTable`. That also needs a look.

A test should load the keys view twice on the same table and check that the grid holds each key exactly once, with the expected column layout. It should also open the column selector, make edits without saving, and confirm that the table's original `ListOfColumns` is unchanged, because the copy is what gets modified. Finally it should cover a connection where SCHEMA_SUPPORTED is off, so the hidden update-rule path still runs.